The evaluation home presentation view models no longer build against the evaluation management and common libraries they sit on. Those libraries have moved on. The string-property helper has a different parameter list. An evaluation item now tracks pending result updates on its own. The item-type and kinetics/affinity purpose enums use new member names. Until the list-item view model and its neighbours match these APIs, the project will not compile and its tests cannot run. The goal is a clean build with the same user-visible behaviour wherever the libraries still allow it.

The list-item view model calls SetViewModelStringProperty with named arguments, including updateValueOnLostFocus. The helper in this library has no such parameter. Its trailing parameters are shallValidate and trimValueSatToModel. I'll pass the arguments by position: value, the out backing field, the property descriptor, the assigner and the validator that calls _validationEvaluationItemName.Validate, then true to validate and false to leave the value untrimmed. The name then updates on each edit, since the helper offers no lost-focus mode. I'll leave a short comment saying which flags these positions mean, because bare booleans are easy to misread.

UpdateStatusForPendingResultUpdates passes changedCurves to EvaluationItemViewModel.HasPendingResultUpdates. In this library that is a plain property, and the item keeps it current itself. I'll read the property and keep the public method signature, so callers that pass the changed curves need no change. The argument simply goes unused. The purpose switch maps Kinetics to KineticsAssessment, Affinity to AffinityAssessment and EpitopeBinningMapping to EvaluationItemType.EpitopeBinningMapping. The enums here are named Kinetic, Affinity and KineticsAndAffinity, and the third purpose is KineticsAffinity, not epitope binning. I'll map the three purposes one to one. The default branch still throws ArgumentOutOfRangeException, so any purpose added later fails loudly instead of getting a wrong tile type.

Other files need the same treatment. The new-item tiles use ReportPoints, VariableTable, Properties and Export. The evaluation view model needs the LoggerWithMemoryInfo and VariableEditorViewModel constructors that exist here, and it drops usings for namespaces that aren't there. I still need to check the rest of the project for remaining old enum names. The item-name uniqueness check deserves a test: it should ignore case and surrounding spaces, and an item must still accept its own name. Another test should cover the export gate passing without a dialog when nothing blocks it. If the purpose-to-type mapping can be built without WPF, I'd probably pin that too.